When a pack has fewer common items than there are common slots, opening it can hand out a common reward that belongs to a different pack. The unfilled slots still show the previously opened pack's items, and the random pick can land on one of them. Opening a pack should only ever award one of that pack's own common items.

In the pack view, C_ShowSlotsInOrder picks selectedIndex with Random.Range(0, _commonSlots.Count) and takes that slot's SimpleItemDto as the common reward. The slots are filled from _packDto.CommonItems, but slots past the end of that list are probably never cleared, so they keep whatever the last pack put there. A short pack can therefore award a stale item. I could clear the extra slots when a pack is shown, but that only changes what the slots display, and an empty slot could still be picked. It is simpler to limit the random range to Mathf.Min(_commonSlots.Count, _packDto.CommonItems.Count), so the pick only lands on slots this pack actually filled. An empty CommonItems list would make the range empty, and that case still needs a look.

For the test, I'll reuse the existing purchase flow in the shop tests. Before the successful buy, I set the pack's CommonItems to a single "Bone" entry. After the buy, I seed UnityEngine.Random with InitState and tap _openButton. Then I check that the new inbox item at the old count index is "Bone". This needs the System.Collections.Generic and Velnotia.Dto usings.